The test projector's main form decides almost everything with bare numbers: projector condition 0/1/2, power 0/1/2, authentication and error-replay modes 0/1/2, hash algorithm 0/1, error-handling operations 0 to 6, input types 1 to 6, AV-mute kinds 1 to 3, freeze 0/1, and the hour-long lamp timer. The setup dialog stores the same codes, so the two sides can only be kept in step by reading comments. Some of those comments are already wrong: the authentication branch labels 0 as "no authentication", while the setup dialog says 0 means ON. These codes should be named and shared, with no change in behaviour.

Right now the form compares settings and status fields against literals everywhere. The projector condition is checked as 0, 1 and 2, both when answering commands (normal, ERR3, ERR4) and when the status is loaded into the radio buttons. The PJLINK 2 handshake switches on ErrorHandling cases 0 through 6 and checks HashAlgorithm against 0 for SHA256. INPT accepts input types 1 through 6. AVMT accepts kinds 1 through 3 with states 0 or 1. Freeze accepts 0 or 1. The power notification treats 0 and 2 as "off". The lamp timer is rearmed with 3600000 inline. None of these numbers says what it means.

The real problem is the link to the setup dialog. That dialog writes Authentication, HashAlgorithm, ErrorHandling and ChangeReplayError as raw codes, and the comments there say 0 = ON, 1 = OFF, 2 = Random, with MD5 = 1 and SHA256 = 0. In this form, the authentication branch has its comments reversed. It labels 0 as "認証しない" but sets AuthPwFlag to true, and labels 1 as "認証する" but sets it to false. The code is consistent with the dialog; only the comments are misleading. That kind of drift is exactly what shared named constants prevent. The setup dialog is moving to a shared constants class from the common namespace, so this form has to use the same names. If it does not, the two sides can diverge again.

I will replace each literal with the matching shared constant and keep every value identical, so the wire protocol and saved settings do not change. In the authentication and ErrTrans branches I will order the tests as On, Off, Random and fix the comments to match: On gives AuthPwFlag = true. I considered a local enum per field instead. The ErrorHandling switch needs compile-time constants, though, and the fields are stored as plain numbers, so shared const values in the common class fit better than enums with casts on every comparison. The lamp timer now uses C_lamptime unqualified. I have to confirm that the name resolves in this class and that it still holds one hour in milliseconds.

Some ordering assumptions carry over. The AVMT range check uses C_Avmt_video as the lower bound and C_Avmt_both as the upper bound, so those constants must stay 1 and 3 with sound (2) between them. The same holds for the contiguous input range. The avmt_status_bit arithmetic shifts i2 and relies on on = 1 and off = 0. The freeze path compares a Convert.ToByte result and an int against the same constant, so the constant's type must compare cleanly with both byte and int. For the power notification, "cool" must be the code 2 that the comment describes.

Beyond this form, I still need to check that this file imports the common namespace, as the setup dialog now does. Any other place that writes pjCondition, powr_status or the setup codes should probably move to the same names so nothing is left on literals.

A test should pin down the observable behaviour. Authentication ON must send a random challenge and OFF must not. Random must still pick either. PJLINK 2 must get each ERR1, ERR2, ERRA, echo, disconnect, timeout or silent response according to the error-handling operation while SHA256 is not selected. ERR3 and ERR4 must come back for the unavailable and failure conditions. INPT must accept only types 1 to 6. AVMT 31 must set both mute bits and 20 must clear only the audio bit. FREZ must accept only 0 and 1. The UDP power notice must report 0 for off and cooling.